The "Add to Sequence" entry in the right-click menus of the project and library waveform grids can add the wrong waveforms. If I right-click a row that isn't selected, the grid shows only that row as selected, but Add still uses the rows that were selected before the click. What the user sees highlighted and what lands in the sequence should always match. Right-clicking a selected row should keep adding the whole selection, as it does now. Right-clicking any other row should add only that row. Both grids should behave this way.

Today the right-button mouse handler of each grid (dgWaveSource and dgWavePredefined) stores dgWaveSource.SelectedRows or dgWavePredefined.SelectedRows in MenuRows on every press. It does this because under Mono the grid then collapses its selection to the pressed row, which would otherwise lose a multi-row selection. When Add to Sequence is clicked, the item handler clears the grid's selection, reselects every row in MenuRows and calls btnAdd_Click. That works when the press lands on one of the selected rows. When it lands on an unselected row, the grid shows the pressed row alone as selected, but Add restores the old selection and adds those rows instead. MenuRows is also never cleared. A later Add can therefore reselect rows from a stale snapshot, possibly one taken in the other grid. And if MenuRows is ever null, the foreach would throw.

I'll use a hit test on the press coordinates to decide what to keep. If the press hits a row that is currently selected, I keep SelectedRows as before, so multi-row Add still survives the Mono collapse. Otherwise I store null. Add then takes whatever the grid has selected at that point, which under Mono is the pressed row. That is exactly what the user sees. I prefer this to dropping the snapshot entirely, because that would bring back the original Mono problem. I also prefer it to snapshotting only the pressed row, because btnAdd_Click already works from the grid's selection.

In both item handlers, I'll reselect MenuRows only when it is non-null and its first row belongs to the grid whose menu was used. After that I reset MenuRows to null so it can't leak into a later Add. Indexing the first row is fine there: a non-null MenuRows only comes from a press on a selected row, so the collection probably has at least one entry. A press outside any row gives a negative RowIndex and falls to null, which is the right result. The field's comment should now say the rows are kept only when the menu was opened on one of them. The comments in both mouse handlers should be updated to match.

The test should cover both grids. It selects row 0, right-presses row 1, and asserts that row 1 alone shows as selected. It then answers the repetitions question with 1, clicks the menu's first item, and checks that the sequence gets "B" from the project grid and "Square" from the library grid, not the first rows. The existing test that keeps two selected rows on a press should keep passing. I'll move the reflection call that clicks the first menu item into a small shared helper for both tests.